The Home screen tests point at an outside planning document. The file's opening comment cites "jobs.md J5-J11", and every test name starts with a job code such as J5_, J6_ or J11_. Those codes mean nothing to someone reading the test file or a failing test's name. They also tie the tests to a numbering scheme that can drift or go away. I want the tests to describe themselves: the header should say what the file covers, and each test name should state only the behaviour it checks, with no document or job reference.

Right now the header comment of HomeTests says the file covers "The Home screen's jobs (jobs.md J5-J11)". Each [Fact] method name opens with a job tag and then a sentence-style description. Examples are J5_HomeShowsThePictureSwitchesSidesCyclesControllersAndCaptionsRemaps, J6_OfTwoQuickSelectionsTheLastIsShown, J9_ResetRestoresTheFactoryDefaultOnASlotAndInACustomProfile and J11_ExportedAndImportedProfileIsFoundAfterRestart. The descriptive part of each name already carries the meaning. The prefix only links the test to an entry in an external list, and that link fails once the list is renumbered, reorganised or dropped.

The root issue is a dependency on a document that lives apart from the tests. When a test fails, a reader has to go find jobs.md to decode "J8". Worse, if the numbering changes, the prefixes quietly become wrong. The clean fix is to drop the job tags everywhere in this file. I will strip the J5_ through J11_ prefixes from the method names and cut the parenthetical from the header comment. What stays is "The Home screen's jobs: the controller shown and its captions, and every profile job, …". That already states the file's scope without the reference.

There are other options. I could keep the tags and add a glossary comment, or swap the prefixes for xUnit traits such as [Trait("Job", "J6")]. A trait would keep the grouping in a structured form, but it still points at the outside numbering, which is the thing I want gone. Renaming to something like Home_ would add nothing, since every test is already in HomeTests. The descriptive names are enough. I will leave them unchanged, apart from the prefix, so the history stays easy to follow.

Edge cases are mostly about names. Two tests currently share J5_ and two share J6_, so I need to check the stripped names stay unique within the class. They do: AModuleWithAnUnreadableMapLeavesNoStalePicture is distinct from HomeShowsThePicture…, and OfTwoQuickSelectionsTheLastIsShown is distinct from SelectingASlotOrACustomProfileLoadsIt. The comment above the unreadable-map test has no job reference, so it needs no change. Outside this file, I should search the project for any filter, CI script or doc that selects tests by these names or by a "J5_"-style pattern. I will also check whether other test files use the same job-tag convention, because they would probably want the same cleanup. I am not assuming either case.

No behaviour changes, so no new test is needed. The check is that the suite compiles and the same set of tests is still found and passes under the new names. In particular, each [Fact] attribute should stay attached to its renamed method, so none of them silently drops out of discovery.